The SelGuEntry comparison operators return true whenever the left entry's _ctl is not smaller than the right's, so a < b and b < a can both hold. They should treat an entry as less, or greater, only when both _ctl and _Date actually differ in that direction.

Right now operator< and operator> in SelGuEntry check the _ctl values first and then the dates. When the _ctl test fails, they fall through to an else branch that returns true. That is why the current summary comment warns that the result is not a strict ordering. Equal entries, for which the first _ctl check fails in both operators, compare as both less and greater. The fix is to make that else branch return false in both operators, so that true means both fields lie on the same side. The same class appears in a second file with the same fallthrough, so both copies need the change and an updated summary comment.

Even after this, entries that differ in only one field are neither less nor greater. That makes the operators a partial order, and they are still unsafe as a sort comparer, so the comment keeps that warning. Callers that may have relied on the old true result still need a look. A test should check three cases: a pair smaller in both fields gives true for <, equal entries give false for both operators, and a < b and b < a are never both true.